GameManager sends every message to the native side through hNetworkMessage.getInstance.JniMessage with bare integers: 123 and 120 for the ad calls in Awake, 500 when a hint item is used in versus mode, 300 with 7 to record the hint achievement, and 505 for every cube move. Nobody can tell from the call site what each call means. It is also easy to send the wrong code when a call is copied. The calls should name the message kind and the achievement they mean, so the code reads clearly and keeps in step with the native side. Runtime behaviour must not change.

Today every JniMessage call in GameManager passes a literal first argument. In Awake, 123 always goes out, and 120 goes out when hDataManager.getInstance.gameStyle is not 9. In the hint path, 500 goes out in versus mode, and 300 with a second argument of 7 goes out after the shuffle list is parsed. Every rotation in the normal drag handlers, and every undo branch that replays moveList when gameStyle is 9, sends 505 with an encoded line index. The behaviour works, but the meaning sits only in whoever remembers the protocol.

The project probably already has a MSG_KIND enum whose members carry these codes, plus an ACHIEVE_KIND enum for achievement ids. The right step is to cast those members to int at each call site rather than add new constants in this file. From the names, 123 maps to MSG_HIDEMIDAD, 120 to MSG_SHOWBANDAD, 500 to MSG_ITEM, 300 to MSG_ACHIEVEMENT_RECORD, 505 to MSG_MOVECUBE, and the achievement 7 to achievement_Use_hint_items. I still need to open those enum declarations and confirm that each member's numeric value equals the literal it replaces. A mismatch would quietly change what the native layer receives. Local const ints in GameManager would also remove the literals, but they would duplicate the protocol and could drift from the shared enums.

I am leaving the JniMessage signature alone. It takes ints, so an explicit (int) cast is needed at each call. Changing the method to accept the enum would touch hNetworkMessage and every other caller, which is beyond this cleanup.

The second argument of the move messages stays plain arithmetic. The drag handlers send lineNum, lineNum + 9, + 18, + 27, + 36 or + 45 depending on axis and direction. The undo branches send the last moveList entry plus or minus 9. That encoding is a separate scheme, not a message kind, so I keep those expressions exactly as they are and change only the first argument. The gameStyle == 9 and != 9 checks stay as they are too. The comment explains them, and naming the game styles is a different change. The undo path has six branches that are nearly identical, and each one needs the same substitution.

What else has to change: nothing in logic. I should search the rest of the project for other JniMessage calls that still use literals, so the convention is applied evenly. That is worth doing even if those files wait for a later change.

A test should fix the contract rather than this call site. It should assert that (int)MSG_KIND.MSG_HIDEMIDAD is 123, MSG_SHOWBANDAD is 120, MSG_ITEM is 500, MSG_ACHIEVEMENT_RECORD is 300 and MSG_MOVECUBE is 505, and that (int)ACHIEVE_KIND.achievement_Use_hint_items is 7. That way a later reorder of either enum fails loudly instead of breaking the native bridge. If the message sender can be stubbed, a play-mode check that a single rotation in versus mode still emits code 505 with the expected encoded line would cover the call path as well.